Several CloudBackup view models hold temporaries that only get assigned and then immediately returned or copied. In the main view model, the scenario picked in the constructor passes through an extra local before it reaches the field, and ConstructScenarios builds a list into a variable just to return it. This clutters the code. The behaviour should stay exactly the same, with less noise to read.

In the CloudBackupMainViewModel constructor, a local `scen` is declared outside the block that opens the scenario picker. Inside the block it is set to `svm.Scenario`, and only after the block is it copied into the `scenar` field before `InitScenar(scenar.Action)` runs. I can assign `svm.Scenario` straight to `scenar` inside the block. The field then holds the same value at the same moment, before InitScenar reads it. The comments about a missing scenario still apply, because nothing adds a null check and I am not adding one either. ConstructScenarios puts a list initializer into `result` and returns it, so I can just return the initializer. The entries stay the same: same Action numbers, same Checked flags, same labels.

The same pattern appears in the UserAccount and Schedule view models. There I'll do the same thing to their ConstructScenarios methods, to the constant getters returning 100 and 25, and to the formatted schedule string. None of this changes behaviour, so there is nothing new to test. Existing checks on scenario order and defaults should keep passing.